The e-invoice schema validation tests never check that a document dated in the future is rejected. Extend the existing test so that a future document date must show up in the reported validation errors. A regression there would let invalid invoices be prepared unnoticed.

The existing test, EInvoice_ValidGivesJson_ShortNameAndGstinStateMismatchAreReported, builds an eInvoice_Data and runs ValidateEInvoiceSchema several times. Between calls it changes fields and asserts a specific message in errmsg. It covers the short legal name and the seller GSTIN/state code mismatch, but nothing pins the "The document date should not be future date" check. I want it covered in the same test rather than a separate fixture, because the object is already built and I can reuse it. I'll rename the test to match what it covers.

Setting SellerDtls.Stcd to "27" should probably clear the mismatch, assuming the test GSTIN is for that state; I'll need to confirm this. Then I set DocDtls.Dt to tomorrow, formatted "dd/MM/yyyy" with InvariantCulture so the machine locale can't change the string. Tomorrow keeps it clearly in the future without depending on time of day. The assertion uses Contains, so other errors in the message won't break it.